Allies in the level can be set to wait or to follow by scripts or dialogue, but the player cannot change that themselves. Walking up to a waiting or following ally and pressing interact should swap the order. The prompt should say what will happen: "FOLLOW ME" or "WAIT HERE". A short notice should confirm the new order. Allies being held by a map event must not walk after the player, even if they are set to follow. An entity must not trigger tile-entry events on the first frame it is tracked.

Today the interact action on a target only starts a conversation if Script.CanConverse allows it. Otherwise it falls through to the door or examine handling. The prompt follows the same order: TALK, then LOCKED or OPEN, then EXAMINE. Scripts are gaining a CanTakeOrders check for a living ally whose order is Wait or Follow. I'll test it right after CanConverse in both the interact path and the prompt, so an ally who still has something to say keeps talking. When the ally can take orders, interacting flips AIOrder between Wait and Follow and shows a notice. The notice uses the ally's Description, or "ALLY" if that is null. The prompt describes the next order, so a waiting ally reads "FOLLOW ME" and a following one reads "WAIT HERE".

The follow branch of the NPC update walks to the player whenever the distance is beyond FollowDistance, as long as the player can update. Once players can hand out Follow freely, an ally that a map event is holding in place would be pulled off its mark. So that branch should also require that none of MapEventManager.HoldFlags are set on the NPC.

The tile tracker treats a missing lastTiles entry the same as a changed tile. That means every entity fires the script's tile hook the first time it is seen. With allies escorted into trigger areas such as a stairwell, an entity that starts or appears on a trigger tile could probably fire it without moving. The first sighting should only record the tile, and later changes should fire as before.

A test should start the prison map and free the prisoners. It should check they are set to Wait after the dialogue, press interact to get Follow, then lead them into the stairwell and check that the escort achievement progresses.